The long jump has no scene of its own yet. Every other discipline, javelin included, is built in code, but there is no way to enter the long jump and play it. We want a playable long jump: two runners, a jump button held to set the take-off angle, a foul for stepping over the board, three attempts followed by the results table, and slow motion with a camera zoom for a good take-off. Its on-screen HUD should match the javelin's: player panels with speedometer and distance, the attempt results, the angle gauge and pause.

Right now the javelin builder puts its whole HUD together inline. It creates a UIJavelinThrow under the canvas, adds PanelPlayer1 and PanelPlayer2, each with an Animator, a speedometer fill image and a distance text. It then hangs an AttemptResults table built with ResultsTable off it, plus an AngleGauge (a GradientDegreesController) wired to its arrow, texts, images and seven arrow sprites from Arrow0 up in steps of 15. The pause button comes last. It assigns the panel fields directly, ui.PanelPlayer1, ui.distanceP1 and so on, which ties the code to the UIJavelinThrow type.

The long jump needs exactly this same HUD. Copying twenty-odd lines into a second builder means two places to fix later, so I'll lift it into a generic TechnicalHud<T> where T : UICompetition. The catch is that the panel and result fields live on each concrete UI class and not on the base, so direct assignment won't compile in a generic. Set, the reflection setter the builders already use for private fields like "results" and "graphController", handles this: it lets me build the names "PanelPlayer" + i, "speedometerFillP" + i and resultField + "P" + i in a loop over players 1 and 2. I'd rather have that than add abstract members to UICompetition just for scene building.

The result field is a parameter because technical events may not all show a distance. Javelin and long jump both pass "distance". The GameObject name is the field name with its first letter upper-cased, so "distanceP1" becomes "DistanceP1". That keeps the names the javelin had, and the long-jump test's "DistanceP1:" lookup relies on them. The pause button uses ui.ButtonPause, which must be declared on UICompetition for the generic to compile; I should confirm it is. TapToContinue stays in each builder because it is assigned as a property on the concrete UI, and its ordering relative to the HUD barely matters. The one difference is that the pause button is now created before TapToContinue instead of after it, so sibling order changes slightly. That is probably harmless, but worth a glance for overlap.

With the helper in place, the long-jump builder registers under Discipline.LongJump. It sets up a CompetitionControllerLongJump with isTechnical, a judge and a ground level, then calls TechnicalHud<UILongJump>. For each of the two jumpers it adds an animator, tuning values, a shadow, the slow-motion window between 18 and 26 degrees, the pads and a held JUMP button. After that come the camera, its target and the background. The slow-motion test wants the camera zoom animator on a child named MainCamera, so Camera() has to put the Camera component on that child and give it an Animator with the Idle/ZoomIn/ZoomOut triggers. That also affects other disciplines that use Camera(), so their tests should still pass.

Edge cases. The reflection names have to match the real field names on UILongJump exactly, or Set will fail at build time. Character case in "speedometerFillP" matters. The ghosts array is left empty for the long jump.

Tests should check that the javelin scene still builds with the same object names, with DistanceP1/P2 and the gauge present. For the long jump they should cover three jumps that end in the results table with the best result saved. A foul for stepping over the board must show "STEPPED OVER!" and record an X. Holding jump too long must record -1 and play Fail. Slow motion and ZoomIn should happen only inside the angle window.